Under Mono, the user groups grid lays out wrongly. The Id column that should be hidden can come back, the translated headers can be lost, and the visible Fill columns do not share the grid's width. The grid should look and behave under Mono as it does on .NET.

Right now the user-groups code fills a table, sets dg.DataSource to ds.Tables(0), and then hides "Id" and sets the Name, Members and Description header texts. Under Mono the grid regenerates its columns when its handle is created. If that happens after binding, the hidden Id and the translated headers are probably thrown away. I touch dg.Handle before binding so the handle exists by then and the columns I adjust are the ones that stay. That is simpler than re-applying the settings in a HandleCreated handler.

Mono also splits the width among the visible Fill columns only on layout, not when a column is hidden. So after hiding Id I call dg.PerformLayout(). The same two steps belong in the other grid controls that bind and then hide columns, such as POP3 servers, column profiles and configuration, and the first step alone in the translation screens. A test under Mono should check that Id stays hidden, that the headers keep their translated text, and that the visible columns fill the grid's width once it is first shown.